When building the find request from `serviceReq`, the browse code converts `findFiles` and `findMails` twice each: once through a fully qualified `GenericConverter` and again through a shorter `common.` form. Each option should be converted once, with one clear reference.

Right now, inside the `findFiles` and `findMails` null checks, `findServiceReq.files` and `findServiceReq.mails` are each assigned twice with the same conversion. The first call uses `global::com.pelvevel.biz.common.GenericConverter`. The second uses the relative `common.GenericConverter` and overwrites the first result. It is unclear what the short `common.` resolves to from `com.pelvevel.biz.browse`, and it could change if another `common` comes into scope. I keep the `global::` line because it cannot be misread, and I drop the relative one. That also stops each option object from being converted twice for nothing.

The same duplication shows up in the search code. There the doubled `foreach` headers over `nameValues` nest two loops that declare the same variable name. Under an unbraced `if(VERBOSE)`, the second copy of the log call runs every time, and the error 3008 is added to `errorResponseList` twice. So those files change along with this one. A test should check that `files` and `mails` are set exactly as the converter returns them, and stay null when `findFiles` or `findMails` is null.